On the top-view map, two things go wrong. When a user is picking points for one line and then switches to a line that is already complete, point picking stays active and the prompt popup stays open. Also, adding a new obstacle does not make it properly current, because its drawn element does not exist yet at that point. Switching to a complete line should end picking and close the popup, and a newly added obstacle should become current correctly.

When the current drawn element changes, the code starts point picking only if P1 or P2 is null, setting PointPickingUpMode to PickingFirstPoint and showing the popup. If both points are set, it does nothing. So a picking mode left over from a previous incomplete line stays active, and codePopup stays open on a line that should only be edited through its grips. I am adding an else branch that sets PointPickingUpMode to None and closes codePopup. This is a small, local fix. I am not adding a general reset before the if, because for incomplete lines the existing branch sets the mode and reopens the popup anyway. The comment will note that picking carried over from another line ends here.

In NewObstacleAdded, CurrentObstacle is assigned before the TopViewMapDrawnElements entry is added to DrawnedElements. The setter probably looks up the element by the obstacle's Id text, so at that moment the lookup finds nothing. I am swapping the order so the element is added first and the setter can find it. The Add still throws on a duplicate Id, as before. Tests should check that switching from an incomplete line to a complete one leaves the mode at None with the popup closed, and that after adding a new obstacle, its element is the current one.